When the stored vibrator LED number is higher than the highest LED this machine offers (for example VIBRATORNR=2 when not running on the device, where only 0 and 1 are allowed), the setting is loaded as is. Hiding the window without saving can then end in an error message. The stored number should instead load as the highest LED available, so no error appears.

Right now the form sets `__main_numvibrator.Value` from slot 0 of `var__main_inifile` before it sets the control's range. The comment there says the value is checked against whatever range is current at that moment, and that range is not the real one. Only afterwards does the code set `Minimum` to 0 and pick `Maximum` depending on `cPPC`, with 1 as the maximum when not on the device. Whether lowering `Maximum` afterwards pulls the value down depends on how `CEnhancedNumUpDown` behaves, and I shouldn't rely on that. The LED code now throws a `Win32Exception` when `NLedSetDevice` fails, so an out-of-range LED number that slips through probably surfaces as "An error…" when the LED is switched on or off.

I'll move the slot 0 assignment so it runs after the range is set, and wrap the parsed number in `Math.Min` against `__main_numvibrator.Maximum`. A stored number above the highest LED then takes the highest one. Doing it explicitly makes the result independent of the control's own clamping rules. The parsing itself, including null or empty meaning 0, stays the same. The test should start with VIBRATORNR=2, hide with "No", and check that no "An error" dialog appears, that the ini file is unchanged, and that `__main_numvibrator.Value` is 1.